The create-intervention-request page needs to build its "informations" section from its own view model, but that section can only be created without arguments. It should also accept the create form's view model and produce the same tree as the existing parameterless form.

Today the informations view has one parameterless constructor, and it calls InitializeComponent. The comment there says nothing that touches the named stack layouts may run before that call. The create page wants to pass its FormCreateDemandeInterventionViewModel, the way the dates section now does. I add an overload that chains to the parameterless one with this(). That keeps InitializeComponent in a single place and guarantees it runs first. The dates view calls InitializeComponent directly, which would work here too, but chaining avoids a second copy of the setup.

The overload does not store the view model or assign BindingContext. The binding context probably still flows down from the parent page, but I need to check that. I also need to check that MarquerModification, which tests for FormDemandeInterventionViewModel, matches the create view model, or edits won't mark the form as modified. I need the namespace import too. A test should confirm that building the view through either constructor leaves the named layouts non-null.